The domestic rate table test routine prints a long console line after loading table 0208753 for a meter: account number, start and end dates, weight-break count and elapsed time. The routine should just load the table, without that diagnostic output cluttering the console.

Right now the routine builds a DomesticRateTableDataComponent from dah and calls load(meter, "", "0208753.tbl"). It keeps the result as drt and prints a summary through java.lang.System.out. That summary reads getAccountNumber, getStartDate, getEndDate and the size of getDetails().getWeightBreak(), and works out the elapsed milliseconds from stime. The print adds noise. It also touches a chain of getters, so if getDetails() or getWeightBreak() comes back null, the routine probably fails after a load that actually worked. I'll keep the load call so the table still gets exercised, and drop the local drt and the println.

Dropping the print means stime is probably unused in this method. I still need to check whether anything else reads it before I remove it or leave it alone. The other changed files may line up with this cleanup. Any test should only require that load of "0208753.tbl" with an empty second argument finishes without throwing an exception.